The paged GetByid overload on the QYJYQK_SDCKTSK provider base, and the matching overloads on other providers, ignores the id, start and pageLength it receives. It always returns null with a count of zero. Callers that page through results therefore get nothing. These overloads should return the real lookup result and total count.

Right now GetByid(string _id, int start, int pageLength, out int count) assigns count = 0 only to satisfy the out-parameter rule and then returns null. It never reaches the data layer. Any caller using this convenience overload gets an empty answer no matter which id it asks for. A pager driven by count shows zero pages. The counted overload that takes a transaction manager as its first argument is the one that does the real work. This wrapper was simply never wired to it. The fix is to delegate to it and pass null for the transaction manager, as the other convenience overloads in these providers probably already do. I pass count straight through as the out argument instead of assigning it locally, so the total reported is whatever the real query yields.

The same stub appears in many provider bases. Besides GetByid there are GetByhgqydmsbnypcsbxh list variants, and the USR overload takes an Int64 id. Each needs the identical forwarding call. A test should pin down that a known id returns a non-null entity and a non-zero count through this overload, that the values match what the transaction-manager overload returns, and that an unknown id still yields null.